When a scheduled backup's next run time is already in the past or is exactly now, starting its timer throws an exception instead of scheduling the run. Such overdue backups should simply run almost immediately, so a late start or slow setup doesn't abort scheduling for that service.

The timer setup sets theTimer.Interval to the milliseconds between request.NextRunTime and DateTime.Now. The comment there says the interval must be above zero and at most Int32.MaxValue ms, and that a past NextRunTime throws ArgumentException. A value of exactly zero is also invalid, so any request that is due now or overdue, for example after the host starts late or the elapsed handler is slow, fails when the timer is armed. That means the run is lost instead of happening late.

I'll clamp the computed interval to a floor of 1 ms with Math.Max, so overdue runs fire right away through the normal Elapsed path. I'm not adding a separate branch that calls the handler directly, because that would skip the timer and logging flow. I'll update the comment to match. The upper bound of about 24.8 days stays unhandled. A test should check that a past or current NextRunTime yields Interval 1 and that a future one keeps the exact difference.